On the shipment pricing screen, ticking "Paid by recipient" does not book the shipment as recipient-paid. The shipment type stays whatever it was, and unticking it never returns a recipient-paid shipment to a normal shop sale. The priced grid also shows the PBR amount but not the service fee charged for paid-by-recipient. The checkbox should drive the shipment type, and each priced row should show that fee, so the counter staff and the saved shipment agree on who pays and what is charged.

Right now chPBR is only a visual checkbox. Nothing handles its CheckedChanged event, so _shipmentType is never touched when the operator ticks it. I'll add a handler and hook it up in the designer. When the box is ticked, the type becomes "PBR". When it is unticked, I only reset the type to "SHOP" if the current type is a paid-by-recipient one, which I check with the existing IsPaidByRecipient extension. Any other type, such as an MSP one, is left alone. That way, unticking never overwrites a type that the PBR box did not set. I'd rather not force "SHOP" every time the box is unticked. CheckDisabledShipmentMSP disables recipient-paid for MSP, and code probably toggles chPBR programmatically, which would also fire this handler. That case still needs a look.

In the pricing loop, each "SFPRICE" row already gets a PBR cell from price.PBR. I'll add a PBR_FEE cell. It is zero when PBR is zero or missing. Otherwise it comes from PackageExtension.CalculateServiceFeeToPaidByRecipient applied to price.Rate, with a missing Rate treated as 0. That keeps the fee tied to PVS actually returning a PBR charge rather than to the checkbox state. The grid needs a PBR_FEE column, or the cell lookup fails. I should confirm it exists in the designer.

Tests should pin down four things. Ticking the box sets "PBR". Unticking from "PBR" gives "SHOP". Unticking from a non-PBR type leaves it unchanged. PBR_FEE is 0.00 when PBR is 0 and equals the computed fee otherwise.